The stream-editing engine is inconsistent about what it calls the members of the shared stream-type, object-type and sub-path enums. The clip-stream removal checks use one set of abbreviated names, such as PriAudio, SecVideo, Text and None. Other stream files each use their own older spellings for the same members. The code no longer matches the single enum vocabulary the project now uses, so these files fall out of step with it. Please bring every reference into line with the project's current enum member names. Removal, add and time-setting behaviour must not change.

The removal checks decide whether an elementary stream can be dropped from a clip. IsAllowedToRemoveESFromClip rejects a missing asset, a missing clip, a missing project manager, or a clip stream type equal to the "none" sentinel. It then dispatches on the stream type in two places. Primary audio, PG, TextST and secondary audio go through the sub play item check. Primary video, primary audio and PG go through the play item check. The helpers then pick a table from clipStreamTableList by casting a stream type to int and compare against a StreamType "none" sentinel. The parent-stream update branches on ObjectType values for PG, IG, TextST, PG epochs and PG display sets. Every one of these references uses the abbreviated member names.

The problem is naming, not logic. The same enums are referenced under several vocabularies across the engine. This file says PriVideo and SecAudio. A neighbouring file says VideoUsedByPlayItem and Audio2UsedByPlayItem. Another says STREAM_TYPE_PRI_AUDIO. The sub-path and application-type enums have the same spread. I am moving everything onto one set of names: Video, PrimaryAudio, SecondaryAudio, SecondaryVideo, PG, IG and TextST, with Unknown as the empty sentinel. The object types become PG, IG, TextST, PGEpoch and PGDisplaySet. I could add alias members that share values in the enums, which would let old call sites compile. That would keep two vocabularies alive and bring the drift back, so I am renaming at each use site instead.

A plain rename is only safe if each old name maps onto exactly one new member with the same meaning. PriVideo maps to Video, not to something that also covers secondary video. Text maps to TextST. None maps to Unknown for both ClipStreamType and StreamType. The mapping has to be the same in every file. One neighbouring file looks up a TextST stream index with StreamType.PG_TextST, which suggests PG and TextST share one StreamType. That is worth confirming against GetStreamType so the Unknown check here still only catches real failures.

Several loops here are sensitive to ordering. The loop over clip stream types to collect info, the loop over clipStreamListList and clipStreamTableList, and the selected-ES counting loop all run from the integer value of the first video type to the integer value of secondary video. They assume every type in between is a real stream type and that the lists are indexed the same way. The existing comment already notes this depends on contiguous enum values. After the rename I still need to check the enum definition. Video must still be the lowest of these members and SecondaryVideo the highest, and Unknown must not fall inside that range. Otherwise the loops will read a wrong or out-of-range slot in the per-type lists. The same applies to the direct table picks by SecondaryAudio and SecondaryVideo.

This file is not the whole job. Every other file that uses these enums needs the same treatment. That includes the time-setting checks, the add-to-clip checks for sub play items, and the application-type and sub-path checks. Call sites I have not opened yet probably need it too, so I will search the project for each old spelling until none compile. The clip code also assigns Unknown to ApplicationType as the reset value, and that must stay the reset value.

For tests, I want the removal checks pinned per stream type. A primary audio stream referenced by a secondary audio being removed in the same operation must pick the secondary audio table and report the primary-audio message. The same holds for secondary audio against secondary video, and for PG or TextST against secondary video. A primary video removal must still go through the angle and play item structure check. An Unknown stream type must be rejected with the application error. A run over a clip with every stream type present must visit each index once, so the count of selected streams stays the same.